In the plugin loader, two catch blocks for plugin creation failures (TargetInvocationException and MemberAccessException) are exact copies of each other: same message, same trace output. Merge them into one handler so the shared handling is maintained in one place, with behaviour unchanged.

Right now, when a plugin type fails to instantiate, the loader catches TargetInvocationException and MemberAccessException in separate blocks. Each writes the same "Plugin type could not be created" line with the type's full name and file to Trace, then traces the exception itself. The only difference is the variable name. That duplication is how the two drift apart: someone edits one message and forgets the other.

A plain catch of Exception would be too broad. It would swallow failures the loader should let through, and it might shadow the ReflectionTypeLoadException handler or others nearby. So I'll use a single catch with an exception filter that only admits those two types. The set of handled exceptions stays exactly as it is, and the order relative to the other handlers is kept. A test should confirm that a throwing constructor and an inaccessible constructor both still produce the same trace output and are skipped, and that other exceptions still propagate.